The acquisition settings class does not compile against the current shared libraries. The recording-mode enum now uses Raw, Spk and RawSpk. The noise-evaluation "off" value is now named Disabled. The queue types live in a different namespace. The collection extension helpers this class used to lean on are no longer available. As a result, the acquisition module cannot build. The settings class needs to build again while keeping its behaviour the same: the default full-array region, the raw and spike channel selection, the acquired-channel count, and equality comparison.

Right now this settings class refers to names that the shared libraries no longer provide. It imports the CybeNix.Queues namespace. The default region comes from ApsMeaChipInfo.RoiFullArray(RecMode.SpikeAndLfp). IsNoiseEvaluationEnabled compares against NoiseEvaluation.Off. The raw channel list filters regions on RecMode.Raw or RecMode.SpikeAndLfp, and the spike channel list filters on SpikeOnly or SpikeAndLfp. The acquired-channel count uses an extension ForEach on the AcqChs array. Equals calls roi.SequencesEqual(other.roi) as an extension method. Other files in the same effort show the same kind of renames: LoggingEventType.Information, BioCamFunc.ProgrammableReferenceOffset, and the CBufferSlim Mode and out-parameter signature. So this is part of a wider move to the new library surface, not a behaviour change.

I map each old name to its new one by meaning. SpikeAndLfp becomes RawSpk: the existing comment says those regions show up in both the raw and the spike channel lists, and that matches a mode that records both. SpikeOnly becomes Spk. Off becomes Disabled, and I update the comments to match. The import becomes the plain Queues namespace. I could add local extension shims to keep the old call sites, but that would only hide the rename. Calling Array.ForEach and Utilities.SequencesEqual directly is clearer, and it avoids depending on helpers that may come back with different semantics. I still need to check that Utilities.SequencesEqual really compares element by element, in order, the way the old extension did. If it compared only references or ignored order, the roi term in Equals would quietly change meaning.

Edge cases: the spike channel list still applies Except, which also drops duplicate channels inside a region, and that logic stays as it is. The count of acquired channels sums e.Length over every array, so an empty AcqChs still gives zero. Any serialized settings that store the old enum names or values may not load correctly. Those enums are probably data contracts, so that needs a look, but it is outside this class.

Tests should confirm a few things. A freshly built settings object has a full-array RawSpk region. RawSpk regions appear in both the raw and the spike channel lists. Raw regions appear only in the raw list and Spk regions only in the spike list. IsNoiseEvaluationEnabled is false only for Disabled. Two settings with equal ROI sequences compare equal, and differing ROIs compare unequal.